The generated XML data-provider wrappers are inconsistent and hard to read. Inside each property's write-back block, the local that holds an element attribute is named `__attribute` in some files and things like `attribute_Id_Guid_` in others. The write-back code should use one plain, readable name across all generated wrappers, so readers and diffs stay clean. How attributes get written or removed must not change.

At present, each pending property in the wrapper's write-back code, such as `_idNullable` and `_pageurlsuffixNullable`, gets its own `if` block. The block fetches the attribute from `_element`, then does one of three things. It adds a new `XAttribute` when the attribute is missing. It calls `SetValue` when the attribute exists. For reference-typed properties only, it removes the attribute when the pending value is null. Here the fetched local is called `__attribute`, and another wrapper uses per-property names like `attribute_UserId_Guid_`. These names are ugly, and they are probably the generator's doing rather than anything meaningful. Every declaration sits inside its own `if` block, so a single name `attribute` cannot collide. That makes per-property uniquifying unnecessary, and I don't need to keep it.

The rename is purely cosmetic. The branch conditions, the attribute names passed to `Attribute` and `XAttribute`, and the remove-on-null path for `PageUrlSuffix` all stay as they are. I am leaving the unused `_value` local alone so this stays a pure rename. The same rename has to go into the sibling wrappers that share this pattern, and probably into whatever template emits them, or regeneration will bring the old names back; that template still needs a look. A test should still pin down three behaviours. Assigning `PageUrlSuffix` adds or overwrites the attribute. Assigning null removes it. A pending `Id` is always written.